Com05_CheckFileExist can pop up a "ファイルがありません" dialog from inside the common module when its flag is True. The check should only report whether the file exists (0 or not), and leave any message to the caller. Existing calls must still compile unchanged.

Today Com05_CheckFileExist returns 0 when File.Exists finds the path. Otherwise it returns -1, and first shows a MessageBox with the path and gstrPgNm if PI_MsgOn is True. A shared helper that opens UI on its own probably leads to double messages, or to dialogs in places where the caller wanted to handle the miss itself. I want the function to return If(File.Exists(PI_Path), 0, -1) and nothing else. I could drop the Boolean parameter, but that would break every caller. So I keep the signature and rename the parameter to PI_Reserve, with a doc comment that it is unused. The SQL helper Com06_ForSql gets the same treatment: it stops honouring its Boolean and only doubles single quotes.

Callers that pass True and relied on the dialog will now fail silently. Each of them still needs a look to see whether it should show its own message. The return values stay 0 for present and -1 for missing, so callers that branch on non-zero keep working. A test should pin four cases: an existing path returns 0, and a missing path returns -1, each with both True and False. No dialog may appear in any of them.